In IDBase, the typed lookups GetLocal, GetRemote and GetRelative store the main ID in a local named "self". That name suggests the object itself, while the value is its main. This misleads readers about where the search happens. The name should say what it holds, with no change in behaviour.

Each of the three typed lookups on IDBase reads idMain into a local, checks it with Unity's implicit bool, and forwards the call to it. Otherwise it returns null. The comment above says every typed lookup goes through the main, so a relative ID searches its main's IDs and not its own. The local is named self, which says the opposite. A reader could think the lookup runs on the calling component. I am renaming it to main in all three methods so the name matches the comment and the value. The null check, the forwarding and the null fallback stay as they are.

I could drop the local and call idMain twice. That would read the property twice, and I do not know its cost, so I keep the single read. This is a rename only, so behaviour does not change. A test that a relative ID resolves through its main, and that a missing main yields null, should still pass.